The tab and edit-mode handlers in the Editor class use meaningless parameter and local names: ChangeEditChoice takes "num", ChooseTab takes "num", and the visible-item counter in ChooseTab is called "num2". Anyone reading the tab-sizing math or the tutorial switch has to trace back what these numbers mean, and the doc and inline comments refer to the same opaque names. I'd like these names to describe what they hold, with the comments kept in step. Behaviour must not change: same enum casting, same tab toggling, same width calculation and tutorial triggers.

Right now ChangeEditChoice(int num) casts num straight to EditChoices, and the summary above it explains that ordering in terms of "num". ChooseTab(int num) stores num in currentTab, enables only the tabsContent entry whose index equals num, and counts active children into "num2". For tab 1 it walks two levels down, GetChild(0).GetChild(0). It then computes 35 + 24*(num2-1), multiplies by 6, clamps to 90% of screen width, and switches on num to fire tutorial tasks. None of that logic is wrong. The problem is that "num" and "num2" say nothing about what they mean.

So this is a pure rename. In ChangeEditChoice the int becomes "choice". In ChooseTab the int becomes "tab" and num2 becomes "visibleItems". Once the name says it counts visible items, the comment over that counter can drop its "num2 counts…" phrasing and just describe the tab-1 nesting. The doc comment on ChangeEditChoice needs the same wording change so it doesn't name a parameter that no longer exists. I thought about comparing against currentTab inside the loop and the switch instead of the parameter. It holds the same value, but swapping those reads goes beyond naming, so I'll only rename the parameter. The existing uses of currentTab in the child lookups stay as they are.

One thing needs checking. These methods are public and probably wired to UI buttons with an int argument. Unity's persistent listeners bind by method name and signature, not parameter name, so the bindings should survive. Still, I want to confirm in the scenes that nothing reflects on the parameter names. Any C# caller that uses named arguments (num: …) would break at compile time, so I'll search the project for those.

No behaviour test really applies. A quick manual check is enough: open each tab and confirm the same panel shows, the background and monstersTab widths match what they were before (three visible items still giving 498 before clamping), and tutorial steps still complete for tabs 0 and 3. Also switch edit choices and confirm the enum mapping is unchanged, with 0 None, 1 Path and 8 Expansion.